The test helpers in the Common.Tests class, NewRetData and Payload, are public static. That makes them look like shared API other tests can call, when they are only fixtures for this class. They should be visible to this test class alone, so the test surface stays clean and intent is clear.

NewRetData builds a ServiceRetData around a DataTable named "Items" with a string "Name" column. Payload takes the bytes of a datagram that fall between the code and the closing 62, skipping a header whose length depends on the UTF-8 byte count of the name. Both are declared public static inside the test class, so test runners and readers may treat them as public members. Other test classes could also start depending on them. Nothing about their behaviour needs to change, only their accessibility, so I'm narrowing both to private static.

I could make them internal or move them to a shared helper class. That only makes sense if other test files use them, and that still needs a look before I settle on private. If some other class does call them, narrowing them will fail the build, which makes the check easy. No new test is needed. The existing tests in this class should compile and pass unchanged, which confirms the helpers still work for their only callers.